In the travel request controller, the local flag that holds the "SendMailAllReportingManager" setting is named `lTESM_isVisible` in two places. The name is unclear, and it reads as if it controls whether something is visible rather than whether mail goes to all reporting managers. Rename it so that it matches the setting it holds. Behaviour must not change.

Two methods load the same option. Each calls `SettingsDAL().LoadVisibleInvisibleOption("SendMailAllReportingManager")`, converts the result with `Convert.ToBoolean`, and stores it in a local called `lTESM_isVisible`. The first method only copies that local into `ViewBag.SendMailAllReportingManager` before returning the partial view. The second uses it in a condition: together with an empty `ReportingManagersMailIds`, it decides whether to loop over `LoadReportingManagerByEmployeeId` for the employee. The meaning of the `lTESM` prefix is unclear, and "isVisible" comes from the DAL method name rather than from what the flag does. Anyone reading the mail-sending condition has to trace the value back to the setting key to understand it. I'll rename the local in both methods to `SendMailAllReportingManager`, which matches the setting key and the ViewBag property.

The local in each method is scoped to that method. Renaming it does not touch the ViewBag key, the settings key, or the condition logic. I could pull the repeated settings lookup into a helper, but that changes more than this cleanup needs, so I'll leave both calls as they are. The new name matches no method parameter in view, though I'll check each method's signature for a clash before compiling. No test should change. Any existing test of the partial view's ViewBag value or of the reporting-manager mail path should pass unchanged.